The installation-mode names are being renamed across the project, and the admin page code still compares against the old `stand_alone` member. It no longer lines up with the rest of the code and probably won't build. The admin page should use the new naming. Its behaviour for the single-scope install and for the multi-domain install must stay exactly as it is today.

In three places the admin page branches on whether the installation mode is `InstallationMode.stand_alone`. The first reads the web settings from the config file only when the mode is not stand-alone. The second uses the default local `RemotingClient.GetUserManagementInterface()` when it is. The third, reading `gs.installationMode` from the general settings, builds a per-domain interface from `listDomain.SelectedValue` via `RemotingScope` when it is not. The companion files compare against `InstallationMode.EvaluationMode` where they used `SingleScope`, and against `Setup` where they used `normal`. So the enum is probably renamed, and this page has to follow. I'm swapping each `stand_alone` reference for `EvaluationMode` one-for-one and keeping every `==` and `!=` as it is. Flipping any of them would send the page down the wrong remoting path.

One thing still needs a look: how `InstallModeSettings` and `GeneralSettings` turn the stored mode back into the enum. If they parse it by name, existing settings files that hold the old names would stop loading. A test should cover both setups. An evaluation install should use the default interface and skip the web config. Any other mode should read the web config and resolve the interface for the selected domain.